The skill wheel script has misspelled private member names. The backing field of IsActive is called `_isActice`, and the transform the wheel rotates around is called `rollAixes`. These typos make the code harder to search and read, and they invite new mistakes when someone edits the rotation or activation logic. The fields should get correct, clear names. Behaviour must not change: the public IsActive property keeps its name and value, the child object in the scene is still found or created under the same name, and the wheel rotates and snaps exactly as before.

The class keeps a private `_isActice` flag that is exposed only through the read-only `IsActive` getter. It also holds a `rollAixes` Transform. In Awake that field is looked up as the child named "aixes", and if the lookup fails a GameObject with that name is created and parented to this transform. Later code parents each skill button under it, reads its z euler angle into `_source_angle` when a press begins near `_start_pos`, and drives it toward `_rcount * deadzoom` with SmoothDampAngle. The fields work fine. Their names are just misspelled, so I am renaming `_isActice` to `_isActive` and `rollAixes` to `rollAxis`.

I am deliberately keeping the string "aixes" in both FindChild and the GameObject constructor. Scenes or prefabs probably already contain a child with that name. If I renamed the string, FindChild would miss that child and Awake would create a second, empty pivot, leaving the existing buttons under the old one. Fixing that would mean migrating the scene assets too, which goes beyond a pure rename. The public `IsActive` property also stays as it is, so callers are unaffected. Both fields are private, so any other references can only be inside this class. I will update every use: the Awake lookup, the button parenting, the press handler and the smoothing line. Then I will check that the file compiles and that no stray `rollAixes` or `_isActice` remains.

No logic changes, so there is little to test beyond a compile and a quick play check. The wheel should still find its existing "aixes" child rather than create a new one, the buttons should still be laid out on the circle, and dragging should still rotate the wheel and snap it to whole slots.